The level data class hard-codes two limits that belong to other classes. The maximum building level is a literal 5, and the player-slot loop creates a literal 5 players. If the building or player definitions ever change their limits, this level config silently drifts out of sync. I want both values to come from the authoritative building and player types. While I'm in there, I also want a couple of redundant casts and a needless temporary removed. Behaviour should otherwise stay the same.

Right now `maximumBuildingLevel` defaults to the literal 5. The player setup loop runs `for (int i = 0; i < 5; i++)`, creating `LevelVO_Player` slots 0..4, with slot 0 a neutral sleeper, as the comment says. Those numbers duplicate knowledge that really belongs to `LevelVO_Building` and `LevelVO_Player`. My plan is to point the field at `LevelVO_Building.MaxLevel` and the loop bound at `LevelVO_Player.maxPlayers`. I still need to confirm that both members exist, are static, and currently equal 5, so that nothing shifts. If either differs, the comment about IDs falling in 0..4 becomes wrong and needs rewording. Any level data or human ID assumptions tied to five slots would then need a look. The initializer on a serialized public field only affects newly created instances, because existing serialized values override it. That is acceptable here.

The rest is tidying with no behavioural effect. In the JSON OBJECT branch, `obj.keys[i]` and `obj.list[i]` are probably already typed as string and JSONObject, so the casts are noise. I should verify those list element types before dropping the casts. The building-level `GetPath` overload can return the node-based call directly instead of going through a local variable. For a test, I'd check two things. First, that a freshly constructed level has `maximumBuildingLevel` equal to `LevelVO_Building.MaxLevel`. Second, that exactly `LevelVO_Player.maxPlayers` players are created with IDs 0 upward, and the human ID's slot has AI off in play mode.